The second market depth message can be turned into bytes but not read back from them. A receiver that gets one of these messages as bytes cannot recover the book, the trade data or the market mode, so a byte round trip is impossible. Parsing should restore the full message. That means absolute prices rather than the relative, scaled values that are sent, every bid, offer and implied line, and the last and spread trades. Building the parsed message again should give back the same lines. The book should not be cut short by a depth cap that was never sent.

Today MsgMarketDepth2 has BuildMessageBytesImp, which packs the book tightly. There is no parser to match it, so the base class has nothing to read these bytes into. The sibling messages are gaining parsers too: the original market depth message, the depth trade message, contract details and the snapshot response. This class needs the same so that it can go to the wire and come back. The parser has to mirror the build layout field by field. The order is: MarketIdent and Numerator as Int32, then two byte-sized IntSize codes that choose the width for price values and for traded volumes, then the mode byte, Time as ticks and TotalTradedVolume.

After those comes an Int64 marker for implied state and sequence. I skip it because nothing here keeps it. Then come the change buffer and change level bytes. The spread trade ticks follow as a full Int32, and that value is the base for every relative price. So I store it as LastTradeSpdTicks and also keep it aside for decoding. Each relative price becomes absolute as value × Numerator + base. That only works because Numerator has already been read, which the layout ensures by putting it near the front. A boolean then says whether a separate last trade follows. When it is false, the last trade is the spread trade, so I copy the spread values across instead of leaving them at zero.

The implied lines need care. A byte flag of 1, 2 or 3 marks whether the best implied bid, the best implied offer, or both come first. Later on, the implied bid and offer lists each carry a count that seems to include that best line, so their loops start at 1, while the plain bid and offer loops start at 0. A count of 0 or 1 then reads nothing, which is right. I add the best implied lines to the lists before the rest so the order matches what was built. The trailing fields are DueToSpread, AtBidOrOffer as a byte, and MarketID as a short string.

The line cap is not on the wire, so if DepthLevels kept its default, building again from a parsed message would probably trim lines. I set DepthLevels to 255 so every parsed line survives the rebuild, and I say so in the doc comment. I also create new DepthData, TradeData and ModeData first, so that parsing into a reused object leaves nothing stale behind. Writing the change buffer and change level backing fields directly, not going through setters, avoids any side effects a setter might have while the object is half built.

Reading a line takes a price at the "times" width and a volume at the traded-volume width, and it happens in six places. A small private helper keeps the decoding in one spot so the Numerator and base arithmetic cannot drift between loops. The width names are a little odd, since prices use the width labelled for times, but I follow whatever the build side writes rather than guessing. I should still check BuildMessageBytesImp to confirm this.

A test should build a message with Numerator above 1, several bids and offers, and implied lines, then parse it. It should check absolute prices and volumes line by line and compare the rebuilt bytes with the first ones. The cases to cover are implied flags 0 through 3, a last trade equal to the spread trade and one that differs, and empty sides.